Custom-field writes in the Act SDK mapping have two gaps. A partial update sent with the lower-case keys that MapFromEntity produces writes nothing. A request without custom fields quietly drops property validation errors. Both should behave correctly, so that round-tripped models save and bad input is reported.

In the custom-field write path, MapToWithoutCustomFields collects property errors in modelErrors. When model.CustomFields is null, the method returns the entity without ever throwing, so a bad "Visits" value is silently lost. It should throw a ModelStateException with those errors before returning. For partial updates, isPatchedProperty checks model.CustomFields.Keys.Contains(field.Name), which is an exact match. The value lookup uses field.Name.ToLower(), the form MapFromEntity writes. So a plain dictionary with "shoe_size" never counts as patched. I'll make the key check use the same lower-cased name as the value lookup rather than bolting on a case-insensitive comparer. That keeps the check and the lookup consistent.

Alias clash detection in the field-info class also compares case-sensitively, while aliases are stored in upper case. "shoe size" should still clash with "Shoe_Size" and become SHOE_SIZE_13, so that comparison needs to ignore case too. The tests should pin down three things: a partial write from a plain dictionary keyed "shoe_size" sets CUST_1 to 40, a null CustomFields still throws with "Visits" as the only key, and the lower-case alias clash produces SHOE_SIZE_13.